The LongTermArchivement command-line tool does not build in the configuration without the job server UI. Its sub-action dispatcher probably uses names that no longer match the sub-action enumeration. The single-part ingest and the database helpers also read the job server settings, and those are not there. The tool should compile and run on its own, with database access configured only through -SQLConnectionString. The single-part ingest should only be available when the job server part is built in. This matters because the standalone tool cannot be shipped or tested today.

Today the Run method switches on CLAs_Obj.SubAction_Enum and dispatches to the LOTAR_2014_02_01 classes. The case labels are IngestingConvert, StepFileReport, CheckMateReport, CadIqReport, CadIqTools, SinglePart_LTIngest, TestExecuteWrapper, TC_IngestTCZip, TC_DoLTIngest and TC_DoLTRetrieve. Going by the class each one calls, the enumeration's members are probably MoveToArchive, StepLogFileEval, CheckMateLogFileEval, CadiqLogFileEval, CadiqTools, LTIngestU, LTIngestU_New, LTIngestTC_ZipGen, LTIngestTC and LTRetrieveTC. I still need to confirm that against CLAs_cls. If that holds, the switch does not compile.

I'll rename the labels to the enumeration's names. I won't add aliases to the enum instead, because the sub-action name is probably what gets parsed from the command line, and two spellings for one action would only confuse things. Each case keeps its class and method. MoveToArchive still builds LOTAR_2014_02_01_MoveToArchive_cls. The three ZipGen, ingest and retrieve cases still call RunZipGen, RunLTIngest and RunLTRetrieve on LOTAR_2014_02_01_LTIngest_TC. The casing change from CadIq to Cadiq is easy to get wrong, so I'll check it against the enum.

The second cause is the dependency on the job server. LOTAR_2014_02_01_LTIngest_U_new reads the job server settings and database through MyAppl_DataSource_cls. Several db helpers also fall back to CLAGlobal.Instance.JobMgr_Settings_Obj.ServerSettings when SQLConnectionString is empty. I'll put the LTIngestU / LTIngestU_New case inside a JOBSERVER_UI conditional. I'll do the same for each ServerSettings fallback in the other files, and where a plaintext password comes from ServerSettings it becomes an empty string without the symbol. I could stub ServerSettings or add a runtime check, but either would keep a reference to code that is not in this build. Conditional compilation keeps the ingest code whole for the UI build and keeps it out of the standalone build. I'll also drop the unused JobManager.AddInsProvider using and call JobData2Result_Write without the null argument. That method's signature still needs a look.

There are edge cases. Without JOBSERVER_UI, an LTIngestU or LTIngestU_New sub-action goes to whatever the switch does after these cases, and I need to check that it reports something sensible rather than silently doing nothing. When SQLConnectionString is empty in the standalone build, the helpers leave the connection string unset, so opening the connection fails. That is what the README comment should explain: until the job server part arrives, only -SQLConnectionString works. The MoveToArchive path still skips the existence check when the InputList is empty, as its comment says.

A test should map each sub-action name to the class and method it invokes, so that a wrong label shows up. The project should be built with and without JOBSERVER_UI. The tests should also check that LTIngestU is not dispatched when the symbol is off, and that the db helpers use -SQLConnectionString when it is given.